In the internal "open thread tab" action, local variables carry generic names: the prompt helper is called `component` and the snapshot is called `data`. This hides what each value is. They should be named for what they hold, so the action reads clearly and matches the naming cleanup under way in the other actions.

The Execute method gets a PromptWinFormHelper from the context and stores it in a variable named `component`. It then shows a prompt for a thread Id and parses the answer as a uint. After that it reads the ISnapshot into a variable named `data`, gets the PerformanceTabManager from the snapshot's component container, and calls CreateThreadTab. The names `component` and `data` are generic and say nothing about the types they hold. Sibling actions are getting the same treatment, for example `promptHelper` for the prompt helper in the section-offset action, so I will use `promptHelper` and `snapshot` here to match.

This is a pure rename. The form text, the early returns on a cancelled dialog or a failed parse, and the tab creation all stay the same. I keep the explicit type declarations rather than switching to `var`, so the change stays small. No new test is needed beyond a successful build and the existing behaviour of the action.